A source file in the Programs module carries a long list of using directives for namespaces it no longer references, such as the activity services, MyPlan and Programs exceptions, content library entities, configuration, analytics and user program status DTOs. They add noise, trigger unused-import warnings, and suggest dependencies between modules that do not exist. The file should import only what it uses, with no change in behaviour.

The file sits in CYRINO.Health.Core.Modules.Programs and imports around two dozen namespaces. Several appear to be left over from earlier work and are not referenced by anything in it: ActivityService, MyPlan.ActivityService, MyPlan.Exceptions, Programs.Exceptions, ContentLibrary entities, the WeekDetails attribute view models, Services.Configuration, Core.Configuration, Entity.Analytics and ProgramService.Dto.UserProgramStatus. My plan is to drop only these and keep the ones that are still used, including the Coach, Workouts and Programs entity namespaces, Membership, the Workout service, Dto and MvvmCross.Platform. I am not regrouping or reordering the rest, so the cleanup stays easy to review. Sibling files in the module need the same cleanup.

The main risk is a using that looks unused but brings in extension methods, or a type named only through a short name. The Configuration and Analytics namespaces are the likeliest to hide extension helpers. Dropping a using only removes lookup candidates, so if a name still resolves, it resolves to the same type it did before. The exception is extension-method overloads, where the chosen overload could shift without an error. The check is a clean build of the module with the existing tests still passing. No new test is needed, because nothing about runtime behaviour should change.